The UI test helpers have gaps that hide real bugs. If a test triggers a message box or dialog it did not expect, the run hangs or passes silently instead of failing. Typing into a box sets its text directly and skips the box's key filter, so a key-press handler that was never wired to its box goes unnoticed. Boxes on a tab page that is not showing are not brought into view before typing. Tests should fail clearly on any unexpected modal window, and typing should go through each box's key filter the way a user's keys do.

Today `Run` queues the test body onto the worker thread that owns the forms and rethrows whatever it throws. Modal windows are handled only inside `Answering`, which starts its own WinForms timer. Every 50 ms that timer closes any visible modal form with OK, records a message box's text with its caption, and can hand other dialogs to an optional `answer` callback. Outside `Answering` nothing closes a modal window. A stray `MsgBox` or `ShowDialog` therefore blocks the body, and `done.Wait()` never returns.

`Type` focuses the box, assigns `Text`, and calls `Leave`, which invokes `OnLeave` through reflection. Because `KeyPress` never fires, the character masks (`Mask_txt_1` and the bypass-ratio filter) are never tested. Event handlers that lack their `Handles` clause look fine because the test never raises those events. `Focus` also does little for a control on a tab that is not selected, and the handlers read `ActiveControl`, so the right page has to be showing.

I will move the closing timer into `Run` so it covers the whole body. `Seen` and `Answer` become module fields, and the tick handler becomes `CloseModalWindows`. `Run` clears `Seen` and starts the timer before the body. After the body returns, any entry left in `Seen` means a window appeared that nobody expected, so I throw an `XunitException` listing them. The timer is disposed in `Finally`. `Answering` no longer owns a timer. It saves the current `Seen`, puts in a fresh list, sets `Answer`, runs the action, returns the fresh list, and restores the old list in `Finally`. Windows closed inside `Answering` are therefore counted there and not by the outer check. I prefer this to keeping two timers, because two timers could both close the same window and record it twice.

`Type` will walk up the parents to the nearest `TabPage` and select it in its `TabControl`, then focus the box. It sends each character through `OnKeyPress` and keeps only the characters whose event comes back not `Handled`. It then sets `Text` once to what was kept and raises `OnLeave`. `TextChanged` fires once for the whole string rather than once per key. That is a simplification, but the text-changed handlers read the whole text anyway. I will generalise `Leave` into `Raise(target, method, args)`, which finds the protected `On...` method by name and by the exact argument type, so `OnKeyPress(KeyPressEventArgs)` and `OnLeave(EventArgs)` both resolve. `Num` parses a box's text with `CDbl` to keep assertions short.

There are some edge cases. `Answer` is applied only to forms that are not message boxes, where the `msgbox_text` field is absent, as before. If the action inside `Answering` throws, the list is still restored and the exception propagates. A boxed control with no `TabPage` ancestor is simply focused. Because typing now really filters keys, the `KeyPress` and `Leave` handlers in the form files need their `Handles` clauses, such as `Txt_NozzCD`, `Txt_Fan_PR`, `Txt_IMF` and `Txt_Bypass_Ratio`. Otherwise the new tests fail for the right reason. I also expect some existing tests that raised dialogs without `Answering` to start failing, and they need wrapping.

The tests should pin down the following. A body that shows an unexpected message box fails with "Unexpected window:" rather than hanging. `Answering` returns the refusal text, for example the sea-level pressure and altitude limits, and the value is clamped. A typed minus sign or letter is dropped by a box's filter. Typing into a box on a hidden tab reaches it.